The module start-up and teardown code keeps its process-wide state in static fields with opaque names such as ml, mk, mq, mn, mi, nc, ng and nd. One shared comment tries to decode several of them. Reading NeedsInitialization, StartDefaultDomain, UninitializeDefaultDomain or the exit-list setup means constantly looking back at that comment. The tests and the example program read these fields too, so the opaque names leak into them. I want every one of these fields to say what it holds, with the process exit list named like its app-domain counterpart. Behaviour must stay exactly the same.

Right now the module's lifecycle rests on a handful of fixed-address statics. ml counts the appdomains holding the module, and the last release tears down the default domain. mk marks per-process start-up as done. mq marks native start-up as done, and mn records that this module ran the native start-up itself and so owns the teardown. mi is initialised to true and is what HasPerProcessStartup, HasNativeStartup and HasNativeState all return. nc, ng and nd hold the process exit list: its encoded begin, its end, and its room in entries. The only key to mk, mq and mn is one comment above them. The exit-list trio has no key beside each field at all, only the shared comment over the group. That is the whole problem. The logic is fine, but each condition in NeedsInitialization has to be translated before it can be checked.

I will give each field a name that states its meaning: moduleReferenceCount, processStartupDone, nativeStartupDone, ownsNativeStartup and keepsNativeState. For the exit list I will not invent new wording. The app-domain list already uses __onexitbegin_app_domain and __exit_list_size_app_domain, so the process list becomes __onexitbegin_m, __onexitend_m and __exit_list_size_m. That way the two lists read as a pair, and RunExitList calls for each look alike. Once the names carry the meaning, the combined decoding comment above the booleans goes away. ownsNativeStartup keeps its own short comment, because "this module also runs the teardown" is not obvious from the name. The comment in HasNativeState that only restates what mi is becomes redundant and goes too.

While touching these lines I will drop the casting noise around them. Writing (System.Boolean)(mi) adds nothing, and neither does (System.Boolean)(default(System.Boolean)), which becomes plain false. The explicit (System.UInt64)(32) becomes the literal 32. In UninitializeDefaultDomain the state is reset through (__scrt_native_startup_state)0. I prefer naming __scrt_native_startup_state.uninitialized, since NeedsInitialization and StartDefaultDomain compare against that member. The old comment says reset "to 0", which suggests uninitialized is the zero member, but I still need to confirm that in the enum so nothing shifts. The exit-list begin is assigned through a cast to delegate*<void>* before being stored in a void* field. I can assign the result of EncodePointer directly, assuming it returns a pointer type assignable to void*. That is worth a quick check where EncodePointer is declared.

Some things must not change. Every field keeps its FixedAddressValueTypeAttribute, and keepsNativeState keeps its initial true. The Interlocked.Increment and Decrement calls in Initialize, DomainUnload and the failed-load cleanup must take the renamed counter by ref, all three of them. Otherwise the count would drift between load and unload. The ordering in UninitializeDefaultDomain is deliberate and stays: the exit callback runs first, then the flags are cleared. The null check before _initatexit_m is the only guard against allocating the process list twice, so it has to read the renamed begin pointer.

The fields are internal but reached from outside this file. The example program prints the reference count and checks both exit-list begins after DomainUnload, and the module tests assert on ml, nc and nd. Both need the new names, or the build breaks. Other references to these fields elsewhere in the project probably exist and still need a search.

The existing tests already pin the behaviour that matters, so the goal is that they pass unchanged apart from names. After Initialize, the process exit-list begin is non-null and its size is 32, matching the app-domain list, and NeedsInitialization is false. After the last domain unloads, the reference count is 0, both exit-list begins are null, and NeedsInitialization is true again. A fresh Initialize brings the count back to 1 and reallocates the process list.